Stamina and balance costs for combat actions are magic numbers scattered across many handlers: bash, bashed stagger, kick, kicked stagger, getting hurt, attack readying, releasing, impact, stance switching and holding a stance. Gather them into one tunable place so balancing doesn't mean hunting through every file.

Today the bashed-stagger handler calls Stamina.DrainBalance(0.8f, 0, true) and Stamina.DrainStaminaCheck(0.1f, true, true) with the numbers written inline. Every other combat handler does the same with its own literals, for example 0.003f for a bash, 0.5f balance for a kick, 1f for a kicked stagger, and 0.0005f and 0.02f per point of damage when hurt. Tuning combat feel means editing many files, and it is easy to miss one or to lose track of how the costs compare with each other. I plan to give each cost a named static value on MainCombatSystem, such as BashedStaggerBalanceDrain and BashedStaggerStaminaDrain, and point every call site at it. The other handlers need the same treatment in this pass, not piecemeal.

The values have to stay exactly as they are so behaviour does not change. That includes the per-damage and per-time multipliers, which must still be multiplied at the call site. The boolean arguments stay untouched. Some comments quote the numbers, like "0.1 balance" and "20 damage drains 0.01 stamina and 0.4 balance", and those need a look so they stay true. A test should check that each named value equals the literal it replaces.